The media insert and eject events on this class are not safe when listeners subscribe or unsubscribe from several threads at once. Two first subscribers can each register with the shared media helper, giving duplicate notifications. Two last unsubscribers can race past the empty check, or unsubscribe while another thread is adding a listener, which leaves the helper registration out of step with the listener list. Concurrent add and remove can also damage the list itself. Adding or removing listeners should be consistent under concurrency, with exactly one helper subscription per event kind while any listener exists.

Today each event accessor is a check-then-act sequence on a plain listener list. The insert event's add checks whether mediaInsertEventListenerList.Count is zero, and if so subscribes OnModMediaEvent with MediaEventsHelperForMod.Instance for ModDeviceNumber with the eject flag false. Only then does it add the new listener. The remove accessor removes the value and, if the count is zero, unsubscribes. The eject event does the same with mediaEjectEventListenerList and the flag true. Nothing keeps another thread out between the count check, the helper call and the list change.

That gap causes the problems. Two threads adding the first listener both see zero and both subscribe. A remove that empties the list can interleave with an add that sees zero before the other thread's unsubscribe, or after it, so the helper's state drifts from the list. The list is probably a non-thread-safe collection too, so concurrent Add and Remove calls can corrupt it.

My plan is to wrap each accessor body in a lock on the list it guards. That makes the count check, the helper call and the list change atomic with respect to other add and remove calls for the same event kind. Insert and eject stay independent because they lock different lists, and they already map to different helper subscriptions. I considered a single shared lock object, but per-list locks are enough here and avoid serialising unrelated events. Locking on the list instance only works if the field is never reassigned; I still need to confirm that. I keep the existing order of subscribing before adding, and the comments that explain it, just inside the lock.

The helper's Subscribe and Unsubscribe now run while the lock is held. That is fine as long as the helper never calls back into these accessors synchronously on another thread while we hold the lock. Reentrancy on the same thread is fine because Monitor locks are reentrant. I should check what MediaEventsHelperForMod does inside those calls. The existing caveat stays: ModDeviceNumber is read again on every call, so a changed home directory between subscribe and unsubscribe still gives mismatched keys. Locking does not address that, and I am not touching it now.

Edge cases: removing a listener that was never added still calls Remove, and if the list is empty it still calls Unsubscribe. That already happens today and is unchanged. Remove still drops only the first matching entry, so duplicate subscriptions of the same delegate need an equal number of removes. Whatever code walks these lists to raise the events, probably OnModMediaEvent, also reads them. I should check whether that code takes the same lock or copies the list, since it is not part of this change. I am not changing it here.

A test should hammer add and remove from many threads on one instance with a substitute helper. It should check that the helper sees exactly one Subscribe per empty-to-non-empty transition and one Unsubscribe per non-empty-to-empty transition. After balanced adds and removes, both lists should be empty and the helper left unsubscribed. It should also show that insert and eject registrations do not interfere with each other.